Nothing in the test suite checks how the roller coaster seat behaves. A seat on the coaster cart should refuse a character dropped onto it while the cart is still running along its rail. Once the cart has stopped, the seat should take the character and put it into the seat's configured body pose, for example lying on its back. Without a test, a regression in either half (riders boarding a moving cart, or riders not lying down) would go unnoticed. I want coverage for both halves in the booted game.

The test class already builds small scenes in a booted location with Scenery helpers and drives them with a fed finger through GameHost.Drag. I plan to add one more fact in the same style. It will spawn a bear that has an Animator and a HandLessCharAnimationController, so that its BodyState can be read. It will then build a coaster with a Rail holding From and To points, and a Cart carrying a Curvy SplineController plus a RailSlotDropDetector seat. I wire the seat's _roller and _state serialized fields to the controller and to CharacterBodyState.LieOnBack, and set the controller's _spline to the rail and a slow _speed of 0.1. I keep the root inactive while wiring so the components wake up fully configured, the same pattern the other scene tests use.

The rail is short, 0.5 units along z, and the speed is low. After Prepare, Play and one second of running, the cart is still moving. A drag of the bear onto the seat at that point should leave AttachedMovableObject null. After three more seconds the cart should have reached the end and stopped. A second drag should then seat the bear, and the test asserts that the seat holds the same bear and that its BodyState is LieOnBack. Both drags grab the bear at half a unit above its position so the finger hits the body.

What I want pinned down is that the moving/stopped distinction comes from the controller's play state, and that the pose change goes through the seat's configured state. I am not checking a hardcoded pose. If the timing proves flaky, the first thing to revisit is probably whether the cart really stops at the rail's end.